The dewar-filling contract is currently named ITemperatureControlFillDewars, a name tied to one implementation rather than to what it describes. The shared interface assembly is being filled out: autoloader, scan, vacuum and STEM interfaces, for example, get real members. The dewar-filling capability should therefore carry a plain name that fits in with those interfaces, IFillDewars. Callers that resolve or cast to the dewar-filling interface must use the new name. Every member and its behaviour (cancel wait, busy-filling state, availability, run, run async, thread-running state) stays as it is.

TemperatureControlFillDewarsBase<TIom> derives from CacheableModel and implements ITemperatureControlFillDewars. It does so through explicit interface members that forward to protected abstract members: CancelWait, DewarsBusyFilling, IsAvailable, Run, RunAsync and ThreadIsRunning. The interface itself is declared in Rendario.Applications.Common.Omp.Interface, and a comment there points back to this base class. The interface is being renamed to IFillDewars with the same member set, so this class no longer compiles until its base list and each explicit implementation refer to the new name.

I keep the explicit-implementation pattern and the protected abstract members as they are. Switching to implicit public members would also satisfy the interface, but it would change the visible surface of every derived class. The other bases in this file, such as ColumnBase, follow the explicit pattern too. Only the qualifying interface name changes on each of the six forwarding members. The class name TemperatureControlFillDewarsBase stays. Renaming it would ripple into every derived class for little gain, and the comment above the interface still refers to it by that name.

Other references to ITemperatureControlFillDewars still need a look: derived classes, any DI registration or lookup, casts, and mocks in tests. A stale name there fails the build, so the compiler will catch it, but the search has to cover the whole solution. A test should check two things. First, a concrete subclass is assignable to IFillDewars. Second, each interface member reaches its protected override: Run and RunAsync are invoked, CancelWait is forwarded, and the three properties return the subclass's values.